The collections tab of the plugin no longer builds. The host framework and its localization helper have been reworked: the main form, the selected index, item opening, index lookup and string translation are now reached through different members. The tab still uses the old ones, so the plugin cannot be compiled or loaded. The tab should work against the current framework and behave as before: opening, creating, deleting and renaming collections, following list changes, and showing localized captions such as the "Add to favorites" / "Remove from favorites" toggle.

The tab in `PluginCollectionsTab` is tied to the host in many places. It gets its controller through `Plugin.PluginsController.Collections`. It translates itself and its captions through `LocalizationHelper.Localize(this, 102)` and the short `LocalizationHelper.L`. It reads and sets the host's current index. It opens rows through `Host.Actions.OpenItem`. For dialogs and shell file operations it uses `Plugin.Host.MainForm`, and it drives that form with `SetPendingSelection`, `NavigateTo` and `RefreshPath`. Every one of these now points at a member the framework has renamed or moved. The entry point and main form are moving the same way: the entry point's namespaces become `CALVETO`, `L` becomes `Localize`, the form's `SelectPaths`/`OpenPath`/`FindLocation` become `CommandSelect`/`CommandOpenFile`/`CommandOpenFolder`, and the controller's `CreateIndex` becomes `GetIndex`.

I'm keeping this a mechanical port and not adding a compatibility layer that keeps the old names alive. Other files are already being rewritten to the new names, so a shim would just keep two vocabularies around. For each call I map it to its counterpart. The controller comes from `Plugin.GetController()`. Form translation goes through `LocalizationHelper.TranslateForm(this, 102)`, and single strings through `LocalizationHelper.Localize(text, 102, 0)` with the same ids as now. The selected index is `Host.MainFormSelectedIndex`. Opening a row becomes `Host.CollectionView.ShowCollection(item)`. The owner window is `Plugin.MainForm` and no longer `Plugin.Host.MainForm`, both for `MoveCollectionForm.Show` and for `FileOperations.TryShellFileOperation` / `TransferPaths`.

Two mappings need care. After a collection is created, the old code queued a pending selection and then navigated to the new path. The new pair is `CommandSelect` with the same one-element array, then `CommandOpenFile(dest, true)`, which matches how the entry point now selects and opens a file in that order. After a move or rename, the tab looks up the target with `Host.GetIndex(newpath.ShellParent, false)` and then tells the form about the parent folder. The old call was `RefreshPath`, and the new one is `CommandOpenFolder`. That probably opens the folder as well as refreshing it, and I still need to confirm it is acceptable. The `false` flag matters: the controller's `GetIndex` only builds a new index when create is true, so passing false keeps this a pure lookup and the early return on null still works. I expect the host's `GetIndex` to follow the same contract but will check.

`Controller_ListChanged` keeps its logic: bail out if the selected index belongs to the host, otherwise select the parent sibling or the first index. The difference is that it now reads and writes `MainFormSelectedIndex`. The null guard on `parent` stays as it is. In the delete handler, the fallback `Refresh` when the shell operation fails and the `Update` in the catch both move to `MainFormSelectedIndex`.

Beyond this file, everything the tab relies on has to exist under the new names. That means `Plugin.GetController`, `Plugin.MainForm`, `Host.CollectionView`, `Host.MainFormSelectedIndex`, `Host.GetIndex`, and the main form's `Command*` methods. Several of these are being changed in other files at the same time. The rest, like `CollectionView` and the `Plugin` members, still need a look to make sure they are public and take these arguments.

A test should cover the tab's behavior end to end. Double-clicking a row should hand the `IndexItem` to the collection view. Creating a collection should select and open the returned path. A failed delete should refresh the selected index. A grid rename should pass the main form as owner to `TransferPaths`. A list change while the host owns the selected index should leave the selection untouched. The favorite caption should switch between its two localized strings with the favorite flag.